Mouse move and mouse leave handlers registered on a container fire more than once for deeply nested controls, because grandchildren and deeper descendants are subscribed several times. Each descendant should receive the handler exactly once, so one mouse event runs one handler call.

Right now RegisterMouseMoveEventHandler subscribes the control itself, then hands its Controls to DoActionForAllControls with a lambda that calls RegisterMouseMoveEventHandler again on each control it visits. The existing doc comment already says DoActionForAllControls reaches grandchildren, so it probably walks the whole tree. Recursing inside that walk means a control at depth n is attached once by every pass started at each of its ancestors, doubling with each level to 2^(n-1) times, and its handler runs that many times per event. RegisterMouseLeaveEventHandler has the same shape and the same fault.

I could drop DoActionForAllControls and write a plain recursion, but keeping the existing tree walker and just subscribing directly in the lambda is the smaller fix and keeps both methods in step. The root control still gets its own subscription first, and the walker covers every descendant, so each control is attached exactly once. I'll rewrite the doc comment to say that. I still need to confirm DoActionForAllControls truly recurses; if it only visits direct children, this would lose grandchildren. A test should build a three-level nested panel tree, register a counting handler, raise MouseMove and MouseLeave on the deepest control, and expect a count of one.